Several forms build their SQL by formatting values such as truck numbers, station IDs and dates straight into the query text before sending it through the service layer. Callers need a way to pass those values alongside the statement, bound as database parameters, through every layer down to the data access code.

Today this base BLL class only forwards SqlTable, SqlExecute and SqlValueList to baseDal with a finished SQL string. The forms build that string with DialogCommon.Sql and {0}-style placeholders, so every value ends up as literal text in the statement. The DAL already has SqlCommand and AddParameter, so it can attach values as parameters named @p0, @p1 and so on in array order. I want that path reachable from the UI, which means adding pass-through methods at each layer: the DAL interface and implementation, this BLL base, the facade interface, the service, and the WCF caller.

I am adding new methods rather than overloading SqlTable, so existing callers keep compiling unchanged. Here the BLL takes a plain object[], while the facade uses params. A null array would fail on values.Length in the DAL. Whether null elements bind as DBNull depends on AddParameter and still needs a look. A test should confirm that @p0, @p1 and @p2 map in order, for example the date range query, and that values containing quotes return the same rows as the old formatted queries.